The chapter-clear screen keeps its passed forced-mission reward as an untyped list of hashtables. Readers of that list cannot tell from its type what one entry holds. The list should name that type, while the screen that shows the reward keeps working unchanged.

Today missionClearLst is a static IList. When the forced mission has passed (mission_pass_yn is "Y"), it is rebuilt as a new List<IDictionary> holding one Hashtable with reward_point and mission_name. Nothing in that declaration says what an entry contains, and anything could be added. I want a small named message class, MissionChapterClearProtocol, and I want the field to be a List of it.

I derive the class from Hashtable rather than giving it typed properties. The reason is that MissionReward reads the entry as a Hashtable, so the keys and the indexer have to stay exactly as they are. That also means the two assignments and the fresh-list-per-pass behaviour stay the same: only the latest passed mission is kept. I still need to check every place that reads missionClearLst or casts its elements, since code that declares the field as IList or treats an entry as IDictionary could be affected. A test should check that after a pass the list holds exactly one entry whose reward_point and mission_name come from the response.